The selling and cash statistics are inflated after an order is restored: the restored rows in the bill lines and the matching movement still count towards quantities, amounts, totals and the number of movements for the period. Restored orders should be left out of both reports so that the figures match what was actually sold and collected. Separately, the licence details return the wrong key identifier, or an empty one, because the wrong field of the key string is read. It should return the key's actual identifier, which is "0" for the test key.

GetSellingFlowData groups TABCONTI by CODART and DESCRIZIONE and sums QTA and PREZZOTOTALE over every row whose DATA falls between the two timestamps. GetCashFlowData does the same over TABMOVIMENTI, summing the payment columns and IMPORTO and counting rows. Neither query knows about restored orders. When restoreOrder runs, the bill lines stay in TABCONTI with STATOTAVOLO set to "RIPRISTINATO", and a movement is probably recorded with TIPO "6". Both get picked up by the date range, so a restored bill is counted as if it were a sale and a payment.

The fix is to filter them out in the WHERE clause. STATOTAVOLO <> ? goes on the selling query and TIPO <> ? on the cash query, with "RIPRISTINATO" and "6" passed as extra parameters to leggiRighe after the two timestamps. I use parameters rather than inlining literals because that is how the dates are already passed. Parameter order has to follow placeholder order. I could delete restored rows elsewhere or post-filter in C#, but the grouping and sums happen in SQL, so filtering there keeps the aggregates right. One edge case needs a look: with Access-style SQL, rows where STATOTAVOLO or TIPO is NULL fail a <> comparison and would silently drop out. I should check that those columns are always filled, or else add an IS NULL branch.

The licence change is a field-index fix. keyType reads chiave[1], and keyId currently reads chiave[4] only when the split has more than five parts. For the test key that yields an empty string. The identifier actually sits in the fourth element, so keyId should read chiave[3], guarded by Length > 3 so a short key string still gives string.Empty rather than an index error. The guard and the index must move together.

For tests, the statistics test should restore a known bill with restoreOrder, expect a "0|" prefix, then assert the exact per-item code, quantity and amount from GetSellingFlowData over the range. The restored lines must be absent. GetCashFlowData's total for the same range should exclude the restored movement. The licence test should assert that keyId equals "0" alongside the existing keyType check.